The launcher gives up too early. Where there is no service control manager, it exits with code 2 and never installs or starts the Zalroto service. It should install and start the service when needed and exit 0. A second run should find the service already running and also exit 0. If zalroto-service.exe is missing beside the launcher, it should fail at the install step with exit code 3. Service control should also restart, stop and uninstall reliably. Today a restart gives the start phase a timeout equal to however long the stop took, not the time left in the caller's budget.

The current test only pins down that running the launcher under Mono ends with exit code 2 because no service control manager is available. The explorer-driven test expects the same 2 when it runs the launcher directly. So nothing today checks that the launcher can install, start or detect the service. That is the behaviour I now want to guarantee. Other parts of the project probably supply the missing service control manager support, so these tests have to change with them.

I want a launcher test that runs the launcher twice and expects exit code 0 both times. The first run exercises install and start, the second exercises finding the service already running. After that, `Service.IsRunning` must be true, and the service must actually answer. A state flag alone is not enough. To check that it answers, I connect to the service's net.tcp endpoint on localhost port 40001 with `NetTcpBinding` and security off, then call `NotifyAgentShutdown`. Mono's channel connects as soon as it is created, so the failure can surface during `CreateChannel` itself, while `service` is still null. The abort in the catch therefore has to be null-tolerant. I catch both `CommunicationException` and `SocketException` because either can come out of that path. A service that has just started may not listen yet, so I poll through the existing `WaitFor` rather than asserting on the first attempt.

A separate test drives the service control operations directly: install, start, restart, confirm it runs and answers, stop, and confirm it neither runs nor answers. After uninstalling, `Exists` must be false and `Start` must fail. Both tests uninstall in `finally` so a failing assertion does not leave a registered service behind to poison the next run.

The restart path in the service control class has a real bug. It measures how long the stop took and then passes that elapsed time to `Start` as the timeout. A fast stop therefore leaves almost no time to start. The start should get whatever is left of the caller's `timeoutMsec` after the stop. It is clamped at zero so an overrun never produces a negative value.

For the explorer test, the exit-code-2 case no longer exists once the launcher can reach service management. The meaningful failure to pin down is step 3, installing without the service executable. I copy only the launcher, Zalroto.Common.dll and ServiceControlManager.dll into a temporary folder, overwriting any earlier copies. I run the launcher from there and expect it to fail with exit code 3. I also need to add the System.ServiceModel import for the channel types.